In SetColumns, the local ColumnsManager instance is named `cm`. That name says nothing to someone reading the method. It should have a descriptive name so the method is easier to read and maintain, and its behavior and the order of calls must not change.

SetColumns creates a ColumnsManager and stores it in a local named `cm`. It then passes the new map to eventsMainView.SetColumns. After that it uses the manager to compute customizeGeneralSettings.MappedColumns from this.CurrentColumnMap.Columns and EventsBrowserMain.dataManager.Columns. The comment above those calls says the order matters: the view has to hold the new map before CurrentColumnMap is read. So I leave the sequence exactly as it is and only rename the local to `columnsManager`.

The variable is local and used in just two places, the declaration and the GetMappedColumns call. The rename therefore stays inside this method, and no other file needs to change. I am not turning it into a field or a shared instance. That would change object lifetime and is outside the scope of a readability fix. No new test is needed. Existing tests of how mapped columns get computed after SetColumns should still pass unchanged.